Event handler names across the UI code are misspelled as "Lstener" instead of "Listener". Examples are ClickLstener, LiChoosedLstener and PointClickLstener, the public choosedLstener event on the grid view card, and several comments. The typo makes the code harder to search and read, and it clashes with correctly spelled members like ClickListener and ChoosedListener. Anyone who subscribes to the grid card's event has to copy the misspelling. Every occurrence should be spelled "Listener" consistently, and behaviour should not change at all.

In this language-setting file, the check box wires its GC_UIButton's ClickListener to a private ClickLstener that opens the chooser. Each language card it creates has its ChoosedListener hooked to LiChoosedLstener, and Del unhooks both. The GC_UILanguageCard class here has its own private ClickLstener, which forwards to ChoosedListener. All of these are private, so renaming them only means updating their += and -= sites in the same file. I have to rename the subscribe and the unsubscribe together. If only one of them is renamed, the code fails to compile, or the -= could end up referring to a different method. That second case is the failure mode I most want to avoid.

The same typo appears elsewhere: the toggle's click handler, the page-dot handler PointClickLstener, and the grid view card. On the grid view card the misspelled name is a public event, choosedLstener, not just a private method. Renaming it breaks every external subscriber, so before renaming I need to search the whole project for choosedLstener and update each hit. The event is probably subscribed from grid view code. I'll also fix the "Lstener" comments so a project-wide search for the typo returns nothing. I'm keeping the existing names and casing as they are, such as lowercase choosedListener and "Choosed", and only correcting the spelling. Broader renames would make the change noisier.

There is nothing new to test in behaviour, but a few things need checking. The project should build. A search for "Lstener" should come back empty. In play, clicking the language box should still open the chooser, picking a card should close it and update the image, and the page dots and toggle should still react. Calling Del should still detach the handlers cleanly.